The SYSVars code no longer builds against the updated controller API. The active channel's number no longer converts implicitly to an int, and latch reading now takes its output value by reference, not as an out parameter. Both call sites need to compile again, with the same behaviour as before.

In the block that reads the active channel and then checks Hold, the code assigns mts.ChannelCollection.ActiveChannel.ChannelNumber straight into an int. In the latch value getter it calls LatchControl.ReadLatch with svs_latchnumber cast to ReadLatchAddressEnum and "out svs_latchvalue", then returns svs_latchvalue as an int. The API's signatures have changed. ChannelNumber is now probably an enum or another non-int type with no implicit conversion, and ReadLatch declares its last parameter as ref. Both calls now fail to compile.

The smallest fix is an explicit int cast on ChannelNumber and "ref" in place of "out" at the ReadLatch call. For the cast to be correct, the channel values have to map onto the same integers the later code expects. I still need to confirm that, including whether numbering is zero-based. With ref, svs_latchvalue must be definitely assigned before the call. As a field it always is, but it will pass in whatever stale value it holds. The wider project probably has other call sites with the same breakage that I still need to review. A test should confirm that the channel index reaches the Hold logic unchanged and that reading a latch returns the value written to it.